The printed constants list (Konstantenliste) is hard to read. The right-aligned number in the "Nummer" column runs straight into the left-aligned "Bezeichnung" text beside it. The line under the title shows the company name, which says nothing about the list itself. I want a visible gap between number and designation, and a list description that says the entries are listed by kind and number.

The report builds its columns from `Spalte` entries: "Art" at 45, "Nummer" at 15 right-aligned with `sfRight`, "Bezeichnung" at 50, and "Wert" with width 0 and the flag true, which probably fills the remaining width. Because Nummer is right-aligned and Bezeichnung starts left-trimmed at the next column edge, the two values touch. Widening Nummer would not help, since a right-aligned value still ends at the column edge. Padding the number string would depend on how `sfRight` trims. A narrow empty column of width 5 with a blank heading, placed between Nummer and Bezeichnung, gives a fixed gap and leaves the existing formatters alone. `Listenbeschreibung` currently takes `fd.Bezeichnung`. I replace it with the fixed text "Art und Nummer", which probably matches how the view list orders its entries; that still needs a look.

Adding a column means every row passed to `DrawItemsLine` needs a value at the same position. So the per-item array in the print loop needs an empty string between `k.Nummer` and `k.Bezeichnung`. Otherwise the designation would print in the spacer and the value would shift under the wrong heading. A check should confirm that each heading still sits above its value and that the row and column counts match.